A road loaded from a ProData roading file can be selected as the working alignment, but it cannot act as the design surface. Anything that asks for the design's name, extents, outline or elevation at a location gets nothing for a road. Guidance and display therefore do not work against roads the way they do against surface models. A selected road should serve as the design surface. It should report its name and say that it is a road and not a TTM. It should give the road surface's elevation at a point, and it should give an outline and extents built from its cross sections.

ProRoadingAlignment implements IGCAlignment only. It can give plan, VAL elevation and sections through GetXSection(stationPoint, withTies), which goes to road.Document.GetXSection. A working-alignment lookup that wants a design surface will cast to IDesignSurface, and the road fails that cast today. So the class also has to implement IDesignSurface. Much of what that needs already exists and only has to be put behind the interface. The alignment interface is also gaining a one-argument GetXSection, which I treat as "with ties", and a FullName. Both belong here, and the polyline-based alignment elsewhere needs trivial versions as well.

For the surface members, GetDesignName and FullName return road.Name. IsTTM is false and IsRoad is true. GetGradeFromSurface reuses GetSurfaceGradeFromXSection with zero offset and ShapeOffsetType.VERTICAL, so the elevation is measured straight down from the section and not square to a slope. When that returns the missing value, meaning the location is off the road's sections, the method returns false and does not touch the grade.

For the outline I take stations at the start and end of the alignment plus every key of road.TemplateStations, keep those inside the start–end range, and remove duplicates before sorting. At each station I build the section without ties and take the first polyline. Its first point gives the left edge and its last point gives the right edge. The boundary walks the left edges forward, then the right edges back in reverse order, then closes on its first point. Extents are then just that boundary added point by point. Leaving out ties keeps the outline on the designed road and off daylight lines, which vary with the ground. Sampling only at the ends and template stations means curves between them are cut by chords. That is a known approximation I accept for extents.

The GetPolylines that the section interface now exposes is required for this. So is a null-free section at those stations. If GetXSection can return null at a station, the boundary throws, and that needs a look. Tests should pin down several things. The boundary should be closed and its point count should be twice the distinct in-range station count plus one. Template stations outside the range should be ignored. Grade should be false off the road and equal the section elevation on it. IsRoad and IsTTM should come back true and false respectively.